The result screen treats the reward type named `Normal` as a battle loss. Anyone reading `RewardInit` or the UI toggle has to learn that "normal" secretly means "lost". The loss case should have a name that says it is a loss, so callers stop passing the wrong value.

Right now `RewardInit` compares `rewardType` against `eRewardType.Normal` and, on a match, instantiates `battleLost` and plays its animation. Later, where `secondUI` and `btnGrid` are shown, the same check hides `winUI` and shows `loseUI`. Every other enum value counts as a win. The doc comment even has to explain that Normal means a loss, which is a sign the name is wrong. I'm renaming the loss member to `Lose` instead of adding a separate value next to `Normal`, because the two would mean the same thing and the branches would drift apart.

The enum is declared elsewhere and needs the member renamed there. Every caller that passes `eRewardType.Normal` to `RewardInit` probably needs updating too. I'll also check any serialized or integer-based uses so that the underlying value stays the same. A test should pin down two things: `Lose` shows `loseUI` and the lost animation, and a win type still shows `winUI`.